The test helpers drive the main window of the printer demo, but any job that opens a message box or a file dialog stops the test. A modal dialog blocks the message pump, nothing closes it, and the test cannot check what the app told the user. Jobs that send a user-chosen file or image cannot be tested at all. The fake LAN printer also leaves its port and its open client behind, so tests that run one after another can fail to bind or can hang. Tests need to see each dialog's text, close it, supply a chosen file, and start each one with a clean printer.

Today the App helper creates Form1, shows it and pumps messages. Get, Click, Text and Lan work well while the window stays modeless. Many handlers in Form1 call MessageBox.Show or open an OpenFileDialog, and these run a nested modal loop. Our Pump never gets control back while it runs, so a test that clicks a button with a warning, or the unsupported menu items, just stalls. The new tests need to assert things like the "标签规格设置不正确！" pair, or that four menu clicks each raise "unsurppot", so they must read the message text and not only get past the dialog.

I plan to answer the dialogs from inside the app's own message loop with a System.Windows.Forms.Timer. It fires even during the nested modal loop, because that loop still dispatches WM_TIMER on the UI thread. On each tick the timer walks Application.OpenForms. It skips the main Form and any dialog it has already handled, which it tracks in a HashSet so one dialog is never answered twice. I chose this over a background thread that finds windows by title. The forms are reachable in-process, and touching them on the UI thread avoids cross-thread control access. On this runtime a message box appears as a Form with a private msgbox_text field. I read that field by reflection and record it in Dialogs. For any other form I record the type name, then Close it. The file dialog appears as a form named DialogForm. For that one I put the File path into its editable ComboBox, the plain ComboBox with DropDown style and not a subclass, and press the "Open" button. I don't record it in Dialogs, so tests compare only the messages. The reflection depends on how the runtime builds these forms, so a type with no msgbox_text field falls back to its name and does not throw. The timer starts before Form.Show and stops in Dispose, so it can't fire on a disposed app.

File-driven jobs need real inputs. TempFile writes given bytes under a random name in the temp folder. MadeBitmap saves a 10 x 3 white BMP whose top-left pixel is black. That gives image-printing tests a known, asymmetric pattern to check the sent raster against.

LanPrinter gets two fixes. The listener sets ReuseAddress before Start, so the next test can rebind the fixed port while the old socket lingers. Dispose also closes the client being served, kept in a current field. Stopping only the listener leaves the Serve thread blocked on a read from a live connection.

Tests should pin down the exact sequence of dialog texts a job produces, including the bilingual pair. They should check that a refused job makes no connection, that a chosen file actually reaches the printer's bytes, and that running many LanPrinter tests in a row neither fails to bind nor hangs.